Two things go wrong in the configuration library views. First, when an antenna is already selected in the antenna list and I press Add, the new antenna is not the only one selected as soon as Add returns, and the antenna editor may still show the old one. Later selections can also be reported twice. Second, in a service table, after a frequency range change has been refused, selecting two rows and deleting them should remove both and leave the editor on the same table. Both should simply work, because users edit whatever the list and grid show.

In the list view base class, `ShowItemsAsMarked(items, throwSectionChangedEvents)` returns early for a null or empty list. When the flag is false it detaches the view events. Then, for each node whose `Tag` is among the items, it calls `_itemList.SelectNode(node, eTreeAction.Code)`. `SelectNode` replaces the selection, so when several items are passed only the last match stays selected. The base `FillItemList` calls `SelectFirstItem`, which selects and reports the first entry before the real marking happens. In `UpdateItemList`, the keep-marked path calls the one-argument `ShowItemsAsMarked(marketItems)` while the view events are already detached. That overload probably passes false, so it attaches the handlers once more on its way out, and every later selection is reported twice.

Together these explain the Add problem. The list refills, the base fill selects the first antenna and reports it, and the marking then runs with the handlers doubled. The presenter sees a spurious selection and duplicate notifications, so right after Add the list and the editor can disagree about which antenna is current. I plan three fixes. `FillItemList` in the base selects nothing. The keep-marked path passes true, because the events are already detached there. `ShowItemsAsMarked` selects the first matching node with `SelectNode`, which replaces the old selection, and adds the further matches through `SelectedNodes.Add`. I prefer this to keeping `SelectFirstItem` and correcting the selection afterwards, because the correction would still produce an extra report. An explicit clear would add one too. If the list has no entry that any node shows, nothing changes, including the existing selection, and the comment should say so. Overrides that relied on the base selecting the first item still need a look, since they call the base before adding their nodes.

Removing two service rows after a refused range change is related but less direct. `ChangeServicePointFrequencyRange` returning false probably still refreshes the grid or the presenter. With handlers attached twice, that refresh can move `actualItem` or rebuild rows between the two removals in `DeleteEntryPoint`. The service view and presenter need checking to confirm that a refused change leaves the table and the grid rows intact, and that deleting several selected rows does not rebuild the grid in the middle.

I will add two tests. The first adds an antenna, marks it with `ShowItemsAsMarked(..., true)`, and fires the add event. Without settling, it asserts two things: the tree's `SelectedNodes` holds exactly one node, whose `Tag` is the new antenna, and the antenna presenter's `_actualItem` is that same antenna. The second test adds a service table and three entries through `TryAdd`, one at a time as the dialog does. It asserts that a range change for the first entry overlapping the second is refused. It then selects the grid rows tagged with the first and third entries and calls `DeleteEntryPoint`. It asserts that only the middle entry remains and that the presenter's `actualItem` is still the same table.

Both tests read private fields through `ShellFixture.Field`, because the presenters do not expose their current item. The antenna test calls `Settle` at the end so that queued work does not leak into the next test.